The enWebPointType members for button-style web points are changing. Command, Pillow_Achieved and RP_Start become SetButton, ResetButton and IntegerButton, and other members are renamed too. The widget adapters still refer to the old names, so the Android app no longer compiles against the backend enum. Button points must keep their button row layout and their bold, all-caps value text.

In this adapter, the view-holder factory switches on the web point type. Command, Pillow_Achieved and RP_Start all inflate list_item_web_point_command_full as a ButtonViewHolder. Further down, the value-text code tests the same three types to make the main and background views bold and all caps, and it leaves the white view normal. The comment beside the switch says PopulateValueTextViews and MultipleConfigItemAdapter test the same three types to pick the bold, all-caps style. I plan to map the three old names straight onto SetButton, ResetButton and IntegerButton in both places. I won't add a shared helper: this work is a rename that keeps behaviour the same, and a helper can come later.

Other adapters have to change in step. MultipleConfigItemAdapter needs the same three-type check, and it also styles the white view. The number and select write paths move from FloatPoint, IntegerPoint, IntegerListPoint, IntegerTimerPoint and BooleanPoint to the shorter names. One adapter that tested SPoint_desc, SPoint_string and MPoint_desc now tests Boolean, String and IntegerList; I should check that mapping against the backend. A test should confirm that each button type still gets the button view holder and the bold caps style, and that other types do not.